The local names in the 5x2 track builder's level setup describe the obstacle actions wrongly, and the same names recur across the other track builders. The value passed as the second argument to the follow-over-X action is called a "max distance" but is the follow speed. The thrust value called a "height" is the distance the thrust aims for. The list called "generated items" holds only the walls meant to fade out on the hard setting. Anyone tuning difficulty reads these names and adjusts the wrong thing. The names and their comments should say what the values do, with level behaviour left exactly as it is.

The 5x2 builder sets up its tuning values as locals before laying out the patterns. followPlayerOverXMaxDistance starts at 1.0 and becomes 1.2 when difficulty is above zero. thrustAgainstPlayerActionDistance starts at 10 and is multiplied by 1.5. thrustAgainstPlayerActionHeight stays at 5 and thrustAgainstPlayerActionSpeed stays at 0.08. A list named generatedItems gets three walls, from Generate(1), Generate(4) and a plain Generate(). At the end, only when difficulty is above zero, each of those walls gets a FadeOutAction.

The trouble is the names. Every triangle calls FollowPlayerOverXAction.SetProperties with 20 as the first argument and the scaled value as the second. The comments elsewhere in the builders describe 20 as the follow speed and the scaled value as the follow range. But "MaxDistance" names the wrong parameter, and the 5x1 comment saying "follow speed argument stays 20" has it the wrong way round. I should still look at FollowPlayerOverXAction's own parameter names to confirm this.

The same applies to the thrust value. ThrustAgainstPlayerAction and Slash.patternThrust take it as their middle argument, and it probably reads as a target distance rather than a vertical height. That also needs a check against the action's signature.

generatedItems suggests the list collects everything built, but most pieces never go into it. Its only use is the fade loop, so a name that says "these will fade" tells the reader why a wall is added to it.

I will rename rather than restructure. I could pull the tuning values into a shared struct, or into fields on TrackBuilder, since every builder repeats the same pattern. That would change how the values flow between classes in a change that is meant only to fix meaning, so I leave it. The new names are fadeOutList, followPlayerOverXSpeed and thrustAgainstPlayerActionTargetDistance. They match the wording the other builders' comments move to, so a search finds the same concept under one name everywhere. The comments have to change with the names. The 5x2 header becomes "only follow speed and thrust distance scale; target distance 5 and speed 0.08 stay fixed". The fade loop comment should name fadeOutList.

Nothing about the numbers may move. In 5x2 the target distance is not scaled on the hard setting, while 5x3 and 4x4 do scale it, and the speed is fixed here. I keep all of that exactly as it is. Every use site needs the new name: four FollowPlayerOverXAction calls, three ThrustAgainstPlayerAction calls, the patternThrust call, the three list adds and the foreach. Because these are locals, a missed one fails to compile rather than silently picking up something else. The 5x1, 5x3 and 4x4 builders get the same renames, and any further builders that use these names need the same pass.

A test should pin down that behaviour is unchanged. At difficulty 0, triangles get SetProperties(20, 1.0), thrust walls get (10, 5, 0.08), and no wall has a FadeOutAction. At difficulty above 0, the values are (20, 1.2) and (15, 5, 0.08), and exactly the three collected walls carry FadeOutAction with LevelProperties.fadeOutDistance.